Several tests in the suite assert on particular game data rather than on behaviour. In this file, the server-stop countdown test requires GlobalConst's WarningServerStopTimeList to be exactly 1800, 600, 300 and 60, and rebuilds the alert from language strings 635 and 21013. When the data tables are edited, such tests break for reasons unrelated to the code. The suite should stop depending on specific table contents.

TheServerStopCountdownWarnsAsItPassesAWarningTime logs into a game scene and first asserts that DataTables.GameConst.WarningServerStopTimeList equals 1800, 600, 300, 60. It then seeds a ServerStop activity ending 303 seconds after the current server time and formats the expected alert from Global.GetString(635) with "5" plus Global.GetString(21013). It checks that the alert is absent after two answered heartbeats and present once after two more. Every one of those expectations hangs on table rows and text. Whoever tunes the warning times or rewords the message probably breaks this test without touching countdown logic. The same coupling appears in tests elsewhere that check shop prices and names, guild status strings, server-list status labels and sign-in reward cells.

I could rewrite the test to read the list at runtime and derive the end time from it. But the expected text and the "5 minutes" unit would still come from language rows, and the timing depends on heartbeat pacing. So I am dropping the test whole, along with those sibling checks. The rest of the file stays as it is: the surrounding tests, and the lord-level 37 test below, which relies on its own LordLvAttribute row. Countdown behaviour loses coverage here. Any future test for it should build its own warning list rather than read shipped data.